The network debug overlay is meant to show the size in bytes of the most recent message received from and sent to the server. The client does not record these sizes today, so the overlay cannot show them. Diagnosing bandwidth and message-size problems needs these figures.

Right now the client's TCP path does not keep any sizes. In tcp_MessageReceived I get the buffer, index and count and pass them straight to NetPack.Unpack2. SendToServer packs the data with NetPack.Pack2 and hands the array to tcpClient.SendData in one expression. So the overlay's Rx/Tx line has nothing to read. I'll add two internal int fields to the client, lastReceivedByteCount and lastSentByteCount, and set them at those two points. On receive I store count at the top of the handler, so the value is recorded even if parsing fails further down. On send I first put the packed array in a local, take its Length, and then send it. That way I don't pack twice.

The fields are internal because the overlay, which sits in another namespace, reads them the same way it reads UdpMessagesReceived. I'm limiting this to TCP. UDP traffic is counted separately, and the overlay now shows and resets UdpMessagesReceived next to these values. A test should check that after a send and after a receive each field holds the exact byte length of the message, and that a later message overwrites the value rather than adding to it.